Converting between absolute and relative paths is unreliable. A reference folder whose letter case differs from the file path, or whose text appears again deeper in the path, gives a wrong relative path. Very short relative path strings can make the reverse conversion throw.

When the full path's directory matches the reference directory, which is checked case-insensitively with string.Compare, the code builds the relative path with fullPath.Replace(refPath, ".\"). Replace is case-sensitive, so a path differing only in case comes back unchanged and still absolute. Replace also rewrites every occurrence, so a reference folder name that repeats later in the path gets mangled. When fullPath starts with refPath under OrdinalIgnoreCase, I will take the substring after refPath and prefix "." plus the separator. I keep Replace only as a fallback for the rare case where the prefix check fails.

In the reverse direction, relativePath.IndexOf(".\", 0, 2) throws when the string is shorter than two characters, because the count runs past the end. It is also a culture-sensitive search. An ordinal StartsWith has the same intent without the exception. Tests should cover a mixed-case reference path, a path that repeats the reference folder name, and empty or one-character relative paths.